The connection-string lookup in `ConnString` is hard to read. It uses two variables, `ConnStr` and `ConStr`, whose names differ by one letter, and it needs a comment just to say which holds the encrypted value. Please make the method's names say what they hold, so maintainers can follow it without that explanation. Behaviour must stay exactly the same.

Right now `ConnString` queries the XML config for the `db_name + ".DbConnStr"` key. It loops over the matching rows, so the last match wins, and it copies each into `ConStr`. It then decrypts that value into `ConnStr` and returns it. The only thing telling the two variables apart is a comment. The plural `dataViews` is also misleading, because the code takes a single `DefaultView`. The problem is naming, not logic.

I plan one variable, `EncryptedConnStr`. The loop fills it, and I return the result of `EncryptClass.Decrypt` directly, so there is no second string to confuse it with. I also rename `dataViews` to `dataView` and update the loop comment to use the new name. I keep the loop rather than indexing the first row, because that would change which entry wins when several match. When nothing matches, `EncryptedConnStr` stays empty and is still passed to `Decrypt`, as before. The key argument and the catch block stay as they are. Since both variables are method locals, no callers change. Any test should check that the returned value is the same as before when the key has one match, several matches and no match.